In the custom-field view model's before/after value formatting, the checkbox branch builds its "Checked"/"Not Checked" text through throwaway locals, one of them misspelled. The social security number branch overwrites the variable named for the "before" number with the new value. Both make the audit text code confusing to read. Tidy it without changing the output.

The method switches on the field type and fills valueBefore and valueAfter for display. In the X_CHECKBOX case it first computes boolStringBefore and boolSringAfter. It then copies them into valueBefore and valueAfter, which adds nothing but an extra name and a typo. In the social security case it formats socialSecurityNumberBefore into valueBefore with the 000-00-0000 pattern. It then reassigns that same variable from this.UIntValue to format valueAfter. Reusing a variable called "before" to hold the after value is misleading, and a later edit could easily read the wrong value out of it.

I'll assign the checkbox conditionals straight to valueBefore and valueAfter. I'll format this.UIntValue directly for the after text and leave socialSecurityNumberBefore meaning only what its name says. A separate socialSecurityNumberAfter local would also work, but formatting the property inline is simpler.

Output must not change. A null _originalValue still reads as "Not Checked", and formatting still uses CultureInfo.InvariantCulture, so 12345678 still yields "012-34-5678". Tests should pin down both checkbox states, including a null original value, and the SSN before and after strings with leading zeros.